Today a line in the order grid can only be picked for modify or delete by clicking its small row header. Users expect to double-click anywhere on the line, as they do elsewhere. Double-clicking a cell should bring up the same "What you want to do ?" prompt and act the same way.

At present each order form's dgvORDER wires only RowHeaderMouseClick to dgvORDER_RowHeaderMouseClick. That handler asks "What you want to do ?" and, depending on the answer, loads the line for editing or deletes it. The simplest path is to also attach CellMouseDoubleClick to the same handler in each designer, rather than writing a second handler. Both events use DataGridViewCellMouseEventArgs, so the signatures match. I still need to check that the handler works from e.RowIndex or from the current cell and does not rely on the header column index of -1, because a cell double-click passes a real column. On some forms cmbBILLTYPE also reacts to TextChanged, which is noisy; switching it to SelectedIndexChanged makes picking a bill type renumber txtORDERNO right away.

The tests currently build fake header-click args and call the handler directly. Instead they should go through a shared helper that sets CurrentCell on the row and raises OnCellMouseDoubleClick on the grid, so the real event wiring is exercised. One such test, with the No answer on row 1, checks that the grid drops to one row and that txtNETAMT becomes "1260.00". A bill-type test should show that index 1 gives ED/ numbering and index 0 restores the EN/ number.